The revision exporters are full of casts that do nothing. The context is cast to ExportContextBase before calling GetExporterInstance or XmlEnumConvert, and entities are cast to IDependsRelationshipRevision or System.Object before they are passed on. These casts make the exporter code noisy and harder to read. I want them cleaned up, with no change to exporter behaviour.

In this exporter, the entity is flagged with HasParent before its parent profile component is marked, and the collection name stays "ProfileViewAttributes". To mark the parent, the code gets an exporter instance through an explicit cast of the context to ExportContextBase. The same pattern shows up in the sibling exporters. Some cast the context before calling XmlEnumConvert. Others cast the entity to IDependsRelationshipRevision when handing it to IDependsRelationshipRevisionExportInstance. HierarchicalQueryRevision goes through System.Object before GetType is called.

Since the calls elsewhere are written without casts, RevisionExportContext is probably an ExportContextBase. That would make GetExporterInstance and XmlEnumConvert reachable directly, so I'll drop the casts. I'm not adding helpers or changing signatures. The risk is overload resolution: if a member is hidden or overloaded on the derived context, the call could bind to a different method. The compiler confirms that the member can be reached but not which overload wins, so I still need to check that. Existing export tests should give identical XML, with the same profile child collections and enum text.